The SQLite path of the database updater has no test. When the schema version stored in the database's info table already matches the one in the scripts' version.txt, the updater should do nothing: no backup and no scripts run. When the versions differ, it should take exactly one backup and apply the update. A regression test should hold both halves of this behaviour, so that later changes don't cause needless backups or skip real upgrades.

The existing tests in this class cover the binary swap and the service registry path, but nothing checks `xUpdateHelper.UpdateDatabaseInfo` for `dbType = "sqlite"`. I'll build the fixture by hand. First I write `version.txt` in a scripts folder as "schema_version=2|second schema". Then I create `xPortal.db` under `m_Dir` with an `info` table (name, value, description) that already holds schema_version 2. I open that connection in a using block so the file handle is released before the updater touches the database. The `xUpdateScript` points `dbPath` at `m_Dir`, so any backup should appear there as a `Backup-*` directory. That gives me a simple side effect to check without looking inside the scripts.

The test calls the updater twice. At the matching version it must leave no `Backup-*` directory. I then lower the stored version to 1 through `ConfigDb.Instance.InsertOrReplaceInfoParam`, reusing the same access the updater probably uses rather than opening a second raw connection. The second call must leave exactly one backup, so I use `Assert.Single`: that catches both a missing backup and a duplicate. `ConfigDb` appears to be a shared instance, so I call `ConfigDb.CloseInstance()` at the end. That probably keeps the file from staying locked during cleanup and stops state leaking into other tests. Calling it after a failed assertion is skipped, which could be worth tightening with try/finally. The test needs `using` directives for `prineTia.Framework` and `SQLite`.